The dashboard's booking lists ignore who is asking. A user whose role limits them to their own agency still gets every agency's bookings when listing bookings by status, and a search by transaction id can surface another agency's booking. Both the by-status list and the search should return only bookings within the user's agency (and branch) scope. Unrestricted admins should keep seeing everything. This matters because agency clerks must not browse or look up bookings that belong to other agencies.

In DashboardController the search action calls SearchBookings with an empty agency string. The by-status action calls ListByTransactionType with -1 for branch, -1 for the next argument and null for the agency filter. So the caller's scope never reaches the repository, and everyone gets the full set. The repository methods already take an agency list, and ListByTransactionType a branch as well, so this looks like a wiring gap rather than missing query logic. A scope helper, IScopeFilterHelper, already exposes GetBranchFilter and GetAgencyFilter. I'll inject it into the controller rather than read claims from ICurrentUserAccessor myself, so the dashboard applies scope the same way as the rest of the code that uses the helper.

The agency list gets joined with commas into the string the repository expects. The branch gets passed through only when it is positive and otherwise falls back to -1, which means every branch. For an unrestricted user the agency filter is probably empty, so the joined string is empty. I still need to check that the repository treats an empty string the same as the earlier null and empty arguments, meaning no narrowing. The early returns for a blank search or an unparseable type stay as they are.

The test should set up a role holding only the "View Own Agency" permission and a user on agency 7. It needs two bookings of type 16 with status 1, one on agency 7 and one on agency 8. It should pin three things: the clerk's by-status list contains only T7901, the clerk's search for T7902 comes back empty, and the admin still sees both bookings.